With screen-only clipping on, buttons that run off the bottom edge of the screen still get drawn and take presses, because the vertical bounds check does not really limit them. Separately, the scrolling menu view starts easing onto a menu while the user is still dragging. Clipping should drop any button that does not fit fully on screen. The snap should begin only once the drag ends.

When bOnlyScreen is set, the check on the button rectangle tests X correctly, using btnX + btnW against Screen.width. The Y half compares btnY <= Screen.height + btnY, which holds whenever Screen.height is not negative. So any button with a non-negative btnY passes, including ones below the screen or cut off at the bottom. I am making the vertical test match the horizontal one: btnY + btnH must be <= Screen.height. One edge case is a button whose bottom sits exactly on Screen.height, which still counts as on screen. A test should confirm that a button partly past the bottom is skipped and that a fully visible one is still drawn and keeps its press slot.

In the scroll update, the branch under else if (this.bScrollHold) runs the settle step. That step picks the menu with the largest visible length and eases the view toward it. The branch does not check whether the user is still dragging, so the snap can fight the drag. I am adding !this.bScroll to that branch. This is my reading of bScroll as the active-drag flag, and I should confirm it against where bScroll is set. A test should drag across a menu boundary, hold, and check that the view follows the finger with no snap until release, then eases onto the widest-visible menu.